After replaying from the pause menu, the first primary weapon slot can show a leftover icon next to the new one. The old icon is only cleared for some weapons. A redraw should always leave exactly one current icon in that slot, whichever weapon is equipped there.

Today CleanUpPrimaryWeapons walks the children of base_1 and destroys only those that have no Text component and also have an "infinite" child. The comment says so outright: other non-text children survive a redraw. So when the weapon in the first slot has an icon with no "infinite" marker, its old icon is never cleared. After a replay the new icon is added beside it, and the slot fills up with stale icons. The "infinite" check ties cleanup to one kind of weapon, and I can't see that it is needed. I'll drop it and remove every non-text child, so the slot's text stays and any icon goes. That keeps the rule about Text children and avoids listing weapon types. Destroy is deferred, so changing the children while iterating the transform should be fine. The test should still wait after the replay before counting.

For the test, I'll put M29 in primary_weapon_1 and Shotgun in primary_weapon_2. Then I'll start, pause, replay and wait. After that I'll assert that base_1 has exactly two children, probably the text label plus one icon. A stale icon would push the count higher.